The entity classes still live under the PELVETEC prefix, both in their namespace and in the registered `_Entity` type-name strings. The project now needs them under AKUZ, so entity registration and lookups resolve consistently across the whole assembly. Leftover unused imports should be dropped along the way.

This file declares the CDA instrumental research document entity in the PELVETEC.Entities namespace. Its `_Entity` constant is "PELVETEC.CDA_INSTRUMENTAL_RESEARCH_DOCUMENT". That string is what binds the type name to the data class in the current assembly, so the namespace and the string have to move to AKUZ together. If they don't, lookups keyed by the old name will stop matching.

I considered renaming only the namespace and keeping the old string prefix. I rejected that, because sibling entities are being moved to "AKUZ." too. Those include the V3 document, the research info and the payment source info, and the first two reference sibling entities by name in GetRequiredAttributes. Mixing prefixes would break those lookups. Base classes named PELVETECDataObject elsewhere probably need the same rename, so I need to check whether this class derives from one.

I'm also dropping the Consts, Common.Expression and Security usings. They are probably unused here, and the build will confirm that.

A test should resolve each entity by its "AKUZ."-prefixed name and check that no "PELVETEC." string is left anywhere in the project.